Battle setup can hang when an examiner actor's asset bundle fails to load or loads but holds no UIAtlas. The examiner actor waits for every examiner to report its load as finished, and these never do. Any answer from the bundle request should count as finished, with a missing atlas left empty, so that battle setup can go on.

Right now IsLoadEnd returns whether m_atlas is non-null, so "finished" and "has an atlas" are the same thing. OnLoadEnd ignores the state and error arguments and sets m_atlas from aeGameObject.GetComponent<UIAtlas> on the returned object. When the data is null, or is a GameObject with no UIAtlas, m_atlas stays null. The loop in AppBattleExaminerActor that checks each entry's IsLoadEnd then returns false forever. The fix is to keep completion apart from the result. I'll add a boolean field that OnLoadEnd sets to true first thing, for any state. IsLoadEnd will return that field, and m_atlas keeps meaning only "the atlas, if any".

I don't want to treat a failed load as a retry or as an error here. The callback already ignores state, and the goal is only that the wait ends. Code that uses GetAtlas will now get null after a finished load, so callers probably need a look to confirm they handle a null atlas. The comments in Load, OnLoadEnd and the examiner actor's loop should also be changed to match. A test should call OnLoadEnd through reflection with a plain GameObject that has no UIAtlas and a Success state. It should then assert that IsLoadEnd is true and GetAtlas is null.